Validating a model whose dynamic `Value` holds something other than a string, such as a number or a boolean, throws an exception instead of finishing validation. Non-string values should pass validation cleanly. String values should still be checked against the 255-character limit and report VALUE_MAX_LENGTH_EXCEEDED when too long.

Today `Value` is declared `dynamic` but carries a plain `[StringLength(255)]`. The doc comment already admits the problem: `StringLengthAttribute.IsValid` casts its input to string, so a dynamic value holding an int or bool makes it throw during validation instead of producing an error or passing. Null is probably already fine, since the base attribute treats null as valid.

I don't want to drop the attribute, because long strings still need the `VALUE_MAX_LENGTH_EXCEEDED` message. A full custom `ValidationAttribute` would mean redoing the length and message logic. Instead I'll add a small private sealed subclass of `StringLengthAttribute` nested in the model. It overrides `IsValid` to return true for anything that isn't a string and defers to the base check otherwise. The maximum length and `ErrorMessage` stay the same, and the doc comment gets updated to match.

Tests should cover four cases: an integer `Value` validates without throwing, a 256-character string yields the error, a 255-character string passes, and null passes.